The LED control has a bug. If the first colour it is ever given is Black, the change is ignored, and the LED stays transparent instead of showing black. Setting any first colour should take effect, including black, so the LED always displays what callers ask for.

The colour setter compares the incoming value with m_currentColor by value. It only rebuilds the brush and repaints when the two differ. m_currentColor starts as Black, but the fill actually starts transparent, as the existing comment says. So a first assignment of Black matches the stored value and is skipped, and the fill stays transparent. The simplest fix is to make the tracked colour agree with what is really drawn at startup. I am initialising m_currentColor to Transparent, the same as m_ledColor, so the equality guard reflects reality.

I am not forcing the first set through with a flag. That would add state when the mismatch in starting values is the real cause. I will update the comment so it no longer describes the Black quirk.

One edge case remains. A first assignment of Transparent is now skipped, which is harmless because nothing visible changes. I should probably confirm that the brush really is created transparent, wherever it is initialised.

A test should check two things. First, setting Black on a fresh control triggers a repaint and the brush colour becomes Black. Second, setting the same colour again does not repaint.